Calling beginBitmapFill or enableAntiAliasing on the native graphics wrapper does nothing. The bodies are empty, so bitmap fills never start and anti-aliasing never toggles. Both should reach the native graphics object like the other wrapper methods do, so drawing code behaves as written.

Right now beginBitmapFill(bitmapInfo, matrix4, repeat) and enableAntiAliasing(enable) are declared with NoInlining and take their bool parameters marshalled as U1, but their bodies are empty. Any caller's request is silently dropped. Other wrappers in the engine have the same gap for bool-taking setters: AnimatorComponent.SetBoolValue, several MeshComponent setters and the GraphicsSystem render-pass state setters. That suggests the bool-parameter methods are the ones that never got forwarded. The fix is to have each body call its native entry point, NativeGraphics_beginBitmapFill and NativeGraphics_enableAntiAliasing, passing self along with the arguments unchanged.

I still need to check that those extern declarations exist with matching signatures. In particular, the bool should be marshalled as a single byte so it lines up with the public methods' U1 annotation. The pointers pass through as-is, so null handling is left to the native side. A test should confirm that each call reaches the native side with the exact repeat/enable values, for both true and false.